The fight loop that plays the hero through a fight, and the helper that spawns a monster near him, are private to the hero tests. Any other test class that needs a fight or a monster, for example to check loot, items or the inventory, has to copy them, and the copies would drift apart. There is also no short way to reach the inventory window or the item controller from a test. Both helpers should be shared by every test class and behave exactly as they do now, with the same failure messages.

Today the Play helper class holds the driving commands, such as TapRect, and short static accessors for scene objects: Hero, Npc, Trigger and Game. The fight logic lives in HeroTests as a private static Fight with a private static hunt string, next to a private Spawn. Fight runs up to seconds times 30 frames until the condition holds. On each frame it asserts the hero is alive, closes the tutorial hint through texOkButton, and presses Space below a third of lifeMax. Every 60th frame it either summons a Skeleton, walks toward the nearest living enemy along MakePath, or taps an awake enemy that is on screen. Spawn tries angles in 15-degree steps around the hero or a given place, checks each spot with TileIsValidSpawn and line-of-sight linecasts against layer 9, and hands the chosen spot to Spawn_Control.SpawnNewEnemy.

The trouble is only where this code sits. Other test classes are starting to need a real fight. The chest quest test is leaving TriggerJobsTests, and item or inventory checks will probably want monsters that die and drop something. Because both helpers are private, those classes cannot use them. I could make them internal and call HeroTests.Fight from other classes, but that ties unrelated test classes to the hero tests. A shared base class would be heavier than needed. Play is already the place every test reaches for Hero() and Trigger(), so I am moving Fight, Spawn and hunt there as public statics. Next to them I am adding Inventory() and Items() accessors, which return the GUI_Inventory and item_control found in the scene, in the same style as Hero().

The move should not change any behaviour. In HeroTests the code writes Object.FindObjectsOfType. In Play the existing lines spell out UnityEngine.Object, so I qualify it the same way there, because System.Object could otherwise be meant. Fight calls Hero() and Spawn, and inside Play those now resolve to Play's own statics. I still need to check that Play's file has the usings the moved code relies on: Linq for Where, OrderBy and First, System.Collections.Generic for List, UnityEngine for Vector3, Quaternion, Physics, Mathf and Resources, and the xunit Assert.

The callers need updating as well. HeroTests loses its copies, so its calls to Fight and Spawn must go through Play, unless that file already imports Play's statics. It already calls Hero() unqualified, which suggests it might, but that still needs a look. hunt becomes a public static. It only carries diagnostics into the failure message, and it was already static, so sharing it across classes changes nothing. Still, it keeps whatever the last hunt wrote, even from an earlier test.

Some edge cases stay exactly as they were. Spawn returns null when no angle gives a valid spot, and callers that use the result must still expect that. MakePath may return null or an empty path, and then the walk aims straight at the enemy. The summon branch only spawns when no living enemy is active. The final Assert.True message still lists the hero's state, life, exp and tile, the living enemies' tiles, hunt, and the awake enemies.

For tests, the existing hero tests are the first guard. They should pass unchanged through the shared helpers, which shows the move is faithful. A test in another class, such as the chest quest one or an inventory check, should then call Play.Fight and Play.Spawn directly and read Play.Inventory() or Play.Items(). That proves the helpers really work from outside the hero tests.